The property round-trip test sets and checks Author, Comment, Priority and State, but it does not cover the download date or the notification reply-to addresses. A save-and-reread regression in those two fields would go unnoticed. The test should confirm that both fields survive a save and reread of a wav dictation.

Right now the round-trip test sets a handful of dictation properties, calls SaveDictationProperties, and rereads them through a fresh control from GetDictationProperty. It asserts only Comment, Priority, State and the fields set before those. DownloadDate and NotificationReplyToAddresses are not exercised. Because they are a date and a string array, their storage is probably less trivial than a plain string or number, so they are worth pinning down. I'm extending this same test rather than writing a separate one because it already has the save-and-reread setup.

For the date I use a fixed DateTime with seconds and no fractional part. That way the assertion states exactly what is expected without depending on how finely the format stores time. For the addresses I use two entries so that order and separation both have to survive. xUnit's Assert.Equal compares arrays element by element, so order matters. If this fails, the fix belongs in the property save or read code, which I still need to check.